When one AutoAddTo or AddTo call brings in two PO items or invoice rows with the same key that is not yet in inventory, the second one creates a duplicate entry instead of adding to the first. The final Cache() then throws in Sort(). Repeats of a new key within one call should add to the quantity of a single entry.

Right now AutoAddTo and AddTo look each item up in the cache's maps. When there is no match, they build a new dto and append it to InventoryControlCache.inventory. The maps are not rebuilt until the write and Cache() at the end, so a later item in the same list with the same key still finds nothing and appends a second entry. The existing comments already say the duplicate key makes Cache() throw in Sort(). I could keep a local dictionary of entries added during the call. But Update already handles this by writing and reloading at once. Following that here means the normal lookup finds the new entry and adds to its Qty. I'll call InventoryControlWriter.Write(GetInventory()) and InventoryControlCache.Cache() right after each Add. This writes the file once per new key, which costs something but keeps a single path through the maps. The end-of-method write stays.

Tests should repeat a new key within a single call. In the AutoAddTo test, two "S" PO items with quantities 2 and 3 should leave one Acme navy entry with Qty 5. In the AddTo test, change the row's color to White and pass that row twice, then expect Qty 12.